In the help screen's Resume handler, a local variable is named HelpManager, the same as its type, and the GameObject is named HelpManagerObj. That makes the cast line hard to read. Locals should use clear lowerCamelCase names, in line with the naming cleanup going on elsewhere in the project.

When Resume is clicked, the code plays UIClick and finds the "HelpManager" scene object. It then casts its HelpManager component into a local that is also called HelpManager and calls LeaveHelpToGame on it. Giving a local the same name as its type compiles, but at a glance it looks like a static call on the type. The casing also breaks the lowerCamelCase used for the other locals nearby, such as mainMenuButton. I'll rename the two locals to helpManagerObject and helpManager.

This is only a rename. The lookup by name, the cast and the call stay the same. The comment about the missing object throwing still holds and stays as it is. The same kind of vague-name cleanup is going on in other scripts, so no other edits are needed here. Nothing new needs testing; it's enough that the project compiles and Resume still returns to the game.